The DLP code is hard to read because local names are cryptic or misleading. Examples are `fWords` in the recipient matcher's found-words lookup, single-letter temporaries, and variables named for the wrong direction or purpose. Rename them so the code reads clearly. Behaviour must not change.

In this file, `GetFoundWordsForAction` walks `RecipientOccurrences`. It keeps the entries whose `dlpRegex.DlpAction` matches the requested action and adds each word once to a dictionary called `fWords`. The abbreviation says little. The content-side version of the same method uses the same name, and other DLP code has similar issues: an `r` temporary, a controller named `clientToServerDLP` even though its type is `ServerToClientRegexController`, and a dialog named `dedrmPasswordDialog`. I'm renaming `fWords` to `foundWords` here, and using the same new name in the content-side method so the two stay parallel.

This is a purely local rename. The method's signature, its `DictionaryContains` check and its return value stay exactly as they are. Nothing outside the method refers to the local, so callers need no edits. No test should change. Any existing test of which words come back for a given `DLPAction`, including the rule that duplicate words are skipped, should still pass unchanged.